Several device model source files import namespaces they never use. Some of those namespaces, such as the EDD-specific HART and CDI object namespaces, may not even resolve. This clutters the files and ties them to namespaces they don't need. The files should import only the namespaces they actually use, and they should still build and behave exactly as before.

This file pulls in four directives it doesn't need: the EDDDataObjects.DataObjects.ProtocolSpecific HART and CDI namespaces, Interfaces.ProtocolSpecific.HART, and Interfaces.EDD. The types it uses appear to come from the plain DataObjects.ProtocolSpecific HART and CDI namespaces, from Interfaces, and from the DataTypes and EDDDataTypes namespaces, all of which I keep. The same cleanup applies to the sibling device model files for TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B, which carry similar piles of unused imports for CIP, Modbus, PROFIBUS and others. I'm taking out directives rather than adding aliases or global usings. The goal is fewer dependencies, not moving them somewhere else.

The main risk is a namespace that holds a type I overlooked, such as an extension method or an attribute used only in its short form. In that case the file would fail to compile, or the compiler would silently bind to a different overload. I still need to check for extension methods in the dropped namespaces. The check afterwards is a clean build with no new warnings, and the device model tests should behave as they did before.